When applying a symbol presentation fails, the layout transaction is rolled back and then committed anyway, because the commit sits in a finally block. The commit should happen only when the apply succeeds, and a failure should only roll back before the error is rethrown. Separately, the comment about when histogram heights are computed is inaccurate, because a change of column also triggers recomputation.

In the apply path, the code opens a layout transaction on symbolPresentationControl1.MapLayer.Map.Layout, sets the symbol presentation, activates it and sets IsLegendVisible. The catch calls RollbackTransaction and rethrows, and the finally then calls CommitTransaction on both paths. On failure that means a commit right after a rollback. It probably operates on a transaction that no longer exists, or commits a half-applied state. The comment in the finally even warns about this. The cleanest fix is to drop the finally and move CommitTransaction to the end of the try block, after IsLegendVisible is set. Success commits once, and failure rolls back once and rethrows to the outer catch, which reports it. I prefer that over guarding the commit with a flag in the finally. The edge case is a failure in the commit itself: it lands in the catch and triggers a rollback. That seems acceptable, but how Layout handles a rollback after a failed commit still needs a look. A test should make the apply throw and check that rollback is called and commit is not. A second test should check that a successful apply commits exactly once and never rolls back.

Separately, the histogram comment claims the heights are computed only once. The Heights == null check actually runs again after a change of column, because the column setter above drops the old heights. I'm correcting the comment to say so, and noting that a change of ranges or bound mode only redraws over the existing heights. The code in that block stays as it is.